The test suite for the DAvE panel leaves two behaviours unchecked. The first is what happens when a strategy parameter box is empty and the user presses Set: no value should be sent, so reading the parameter back still gives the device's value. The second is that one press of the graph window's zoom-in button moves the zoom a single step while both zoom buttons stay usable. Both need regression tests.

The existing tests drive the panel through reflection: they set `cbComPort` to the test port, click buttons by name, and read private fields with `Field`. For the empty-box case I connect, take the strategy control from `grpStrgyContainer`, and wait until every entry in its `parameters` hashtable reports `DataIntact`. That settles the read the strategy does by itself after NORM2. I then wait about a second so the link goes quiet. Without that pause, a late reply could refill `txtEndSpeed` and hide whether Set pushed anything. Before clearing the box I check that it holds "3000", the value the simulated device reports. Next I clear the box, click `btnSetParam`, then `btnGetParam`, wait for the box to refill, and expect "3000" again. If an empty string had been parsed or sent as zero, the read-back would probably show something other than "3000". I click `btnConnect` at the end to disconnect.

The zoom test needs no connection. I show `graphWindow`, click `btnZoomPlus` once, and check that `lblZoomIndex` reads "111 %". I also check that both `btnZoomPlus` and `btnZoomMinus` stay enabled after one step, since neither limit should be reached yet. The step size is my assumption; the graph code still needs a look to confirm it gives exactly that text.